The Player code no longer compiles against the current declarations of Pedestal and the token manager. It still uses the old lowercase pedestal style constant for battery slots, and it still treats the token instance as a GameTask. The new-player reset and battery restore logic needs to build again and behave exactly as before.

In Player, two ForEachPedstal callbacks check whether a pedestal is a battery slot by comparing p.style with Pedestal.STYPE.battery. The first gives an existing battery full HP and adds the invincibility state. The second creates a battery from the saved entry's table when the slot is empty. The pedestal style enum is now named Style with PascalCase members, so both comparisons should use Pedestal.Style.Battery. The conditions stay the same, and so do the null checks on p.battery. In the new-player path, GameTask.tokenInstance is stored in a local typed as GameTask. That property probably returns the token manager type now, which is TokenIntance in SKY and exposes Clear(bool).

I'm fixing the types at the use sites rather than adding aliases or shims, because the old names should simply disappear. The method still calls tokenInstance.Clear(true) as before. Other callers of STYPE or of the old tokenInstance type still need a look. A test should check that a new player clears tokens, and that battery pedestals are refilled or restored from the save.